The hostage callout misbehaves at the end of several outcomes. Once the victim dies, the suspect's fight task is cleared and reissued on every tick, so he keeps resetting instead of actually attacking. After the self-kill or kill-both outcomes, the delayed timers still try to end the callout even though it has already ended. The surrender timer can arrest or end a callout that is no longer running. Cleanup can also make an already arrested suspect start wandering. Each of these should happen once, and only while the callout is still active, and an arrested suspect should be left alone.

In the per-tick process loop, the victim.IsDead branch clears the suspect's tasks and calls FightAgainst on the player whenever the state isn't Pursuit. The comment admits this repeats every tick. ClearImmediately each frame interrupts the combat task before it can take hold. The branch already moves the state to Hostile, so I'll also skip it when currentState is Hostile, which turns it into a one-time transition. Using the state machine this way is cleaner than adding a separate "already fought" flag.

The suspect.IsDead check calls End() directly, and this also happens after the self-kill and kill-both outcomes. Their fibers wait 5000 and 4000 ms and then call End() again. At the moment a guard in Cleanup absorbs the second call. I'd rather the fibers check calloutRunning and return. That keeps the double End out of the base callout's lifecycle and doesn't depend on Cleanup being idempotent. The surrender fiber needs the same treatment. After its 4000 ms wait it may set suspectHandedToPolice and arrest a suspect, even though the callout may have ended by then (player death, forced end, or the suspect dying). So the arrest block also gets a calloutRunning check, and the End after the further 15000 ms wait is guarded as well. I'm assuming calloutRunning is cleared when End or Cleanup runs. I need to confirm that, because the guards do nothing if it is still true afterwards.

In Cleanup, suspectHandedToPolice only covers our own surrender path. A player can arrest the suspect by other means, and then we would ClearImmediately and Wander an arrested ped. Adding Functions.IsPedArrested(suspect) covers that case. Tests should check that FightAgainst is issued exactly once after the victim dies, that End runs once in the self-kill and kill-both outcomes, that a surrender fiber firing after the callout ends does nothing, and that a suspect arrested by the player is not tasked to wander during cleanup.